The Switch add-ins for Visual Studio 2008 and 2012 never hook up to the shared Switch core when Visual Studio loads them, and they don't tell Visual Studio the command is available. Switch should open a file's header or source counterpart from either version.

Today Connect claims IDTExtensibility2 and IDTCommandTarget, but it has no OnConnection and no QueryStatus. So nothing ever creates the shared SwitchAddin core. Exec and OnDisconnection forward to SwitchAddin.Instance, which stays unset. In OnConnection I will build the core from the DTE and AddIn that Visual Studio hands over and store it in Instance. OnConnection can fire more than once, and each call simply replaces the instance. The 2012 Connect needs the same two members. There I refer to SwitchCore.SwitchAddin by full name; here the short name probably resolves through an existing using.

QueryStatus will always report supported and enabled. That matches the status the core passes to AddNamedCommand. Whether a particular file actually has a counterpart is decided in ExecuteCommand, which returns false when it doesn't. I should still confirm that CreateUserInterface and DestroyUserInterface are called from the right lifecycle methods.

A test should drive both add-in versions. Switch from a .cpp should open the .h, and from a .h it should open the .cpp. A file of another type should return false and leave the active file unchanged. After shutdown, no command should remain registered.